When a project manual-calculation item is copied and pasted, the pasted item ends up under a new code, but its calculation details are left behind. Only the item row itself comes across. Pasting should also carry over the item's calculation details, including their calculation base. The copy should then behave like the original, instead of being an empty shell that has to be re-entered by hand.

Today the copy path selects TreeID, TreeCode, GLjCode, UserCode, Name, Unit, Formula, Price, IsPrice and Memo from PriceManualCAL for the selected GLjCode values. The IN list starts with 'Unknown'. On paste, each row gets "_复制" appended to its GljCode, is marked AllowDelete, and is saved through UpdateData as an Added row. The detail rows that probably live in dt.Tables[1] are never written back. They also still carry the old code, so even if they were inserted they would attach to the source item. CalBase is not in the select list at all, so it would be lost either way.

To fix this, I add CalBase to the select. I also capture the original code before the suffix is applied. After UpdateData, I select the matching detail rows from Tables[1] by that old code, escaping it with QuoteSql. I rewrite each row's PrjManualCalCols.ColGLjCode to the new code and insert it with m_PrjManualCal.Get_InsertCommand. I reuse the existing insert command rather than writing a separate SQL path. A test should check three things: pasted details appear under the "_复制" code, CalBase survives the copy, and the source item's details are unchanged. One point still needs a look. The detail rows are mutated in place, so the same table should not be pasted twice in a row.